When a firmware update fails partway, for example because the USB link cannot be re-established, the exception escapes the manager's firmware-update handling. The live data refresher, which is stopped before the update, never restarts, and no cancellation event reaches the UI. A failed update should be reported as cancelled with the error message, and live data should resume.

In the manager, both firmware update paths call stopLiveDataRefresher() before calling mConnectedDevice.firmwareUpdate. One path updates a single module. The other loops over the modules of matching type in each config. Nothing guards those calls, so any exception skips the FIRMWARE_UPDATE_FINISHED event and leaves the refresher stopped. I want to wrap each firmwareUpdate call. On failure, the handler restarts the refresher, raises FIRMWARE_UPDATE_CANCLED with the exception message, and returns early. Returning early keeps it from also sending FINISHED, and in the loop case it stops further modules from being attempted on a link that is probably broken.

The bulk hardware layer needs matching fixes. Several calls take _pool.WaitOne() and then call internalReconnect outside any protection, so a throwing reconnect would leak the semaphore and later calls would block. Where a try already exists, I move the reconnect inside it, although its finally or catch still needs a look to confirm it releases the pool. Elsewhere I catch, release and rethrow. A test should make firmwareUpdate throw and then assert three things: the CANCLED event with the message, no FINISHED event, and a restarted refresher.